Charts that R draws as SVG need a reliable pixel size before they are displayed. Files often state width and height in points or inches, or only give a viewBox, and any XML prolog in front of the markup should not leak into what is shown. A picture that gives no size at all should be reported as bad data, not shown at a guessed size.

The R results parser has to turn a raw SVG string into a picture with a width, a height and the SVG markup itself. R's svg device writes the size in physical units, and some output carries only a viewBox. If units are ignored, a 504pt-wide chart would be treated as 504 pixels, not 672. I want the size read from the svg element's width and height with units converted at 96 pixels per inch (so 72pt is 96px), and the viewBox's third and fourth numbers used when width and height are missing. The returned markup should start at "<svg", with the XML declaration dropped.

The test should pin down three cases. First, a declaration followed by width="504pt" height="5in" gives 672 by 480, and the markup starts with "<svg". Second, viewBox "0 0 300 150" gives 300 by 150. Third, a bare svg with no size throws InvalidDataException, so broken output fails loudly.